The animator controllers built for the stage name each state only by its short name ("Idle", "GetReward"). Game code that expects the game's own state names, such as "Animation_Player_GetReward", probably does not recognise them, so interaction sequences like taking a reward can stall. States should carry the game's naming and still be entered by the same triggers.

Right now the controller builder adds each state under its bare name, points an any-state transition at that bare name when a trigger of the same name fires, and sets "Idle" as the default. The clip is already named name_state. The game's scripts probably look for the full form "Animation_" + controller name + "_" + state, for example to check that the player is in the GetReward state or to wait for it to finish. With bare names those checks never match, so a sequence such as taking the reward probably never moves on.

I will prefix only the state name and keep the trigger as the short state, because game code sets triggers by those short names and renaming them would break that side. The any-state transition must target the new name, and CanTransitionToSelf stays false. SetDefault has to use the renamed Idle state, since a bare "Idle" would no longer exist. This still assumes every controller has an Idle entry, as it did before. A test should drive the reward interaction to completion and check that the animator reports the prefixed state name after its trigger fires.